When a discount is applied to a row in dataGridView4 and one of the four tax percentage cells (9, 11, 13, 15) is empty or not a number, the row ends up half-updated. The total in column 17 already shows the discounted amount, but the taxable amount in column 8 is never recalculated. If the user fixes the cell and applies the discount again, the discount is taken off a second time. This happens with both the rupee discount and the percentage discount. A failed discount should leave the row exactly as it was, and a successful one should give the same figures as today.

Both discount branches follow the same pattern. They compute Apply_discount from the current value in column 17 and the amount in textBox20. In the rupee branch that is a plain subtraction. In the percentage branch it is the total minus total × percent / 100. The result is written straight back into column 17 as a string formatted with "F". The next step computes ttt by reading column 17 back and dividing it by 1 plus the sum of the four percentage cells over 100. The result goes into column 8, and column 6 is derived from it.

The comments already say the percentage parse has no guard, so an empty cell throws to the handler at the end of the method. Because column 17 is written before that parse, an exception leaves the grid with a discounted total and a stale taxable amount. Column 17 is also the input to the discount itself. Running the action again after fixing the percentage cell subtracts the discount from an amount that already includes it. That double discount is the real harm. The partial write just makes it hard to notice.

The smallest fix is to reorder the steps. I'll compute ttt from Apply_discount directly, then write column 17, and keep every step that comes after unchanged. I could also feed Apply_discount straight into the division as a double. That would skip the rounding the old code got for free by going through the "F" string and the cell. To keep results identical to today, I'll divide Convert.ToDouble(Apply_discount.ToString("F")) instead. This is the same formatted string the cell receives and the same value the old code read back, so the numbers are unchanged. Both sides use the current culture, just as before. Adding a guard around the percentage parse would be a larger behavioural change, and reordering alone is enough to stop the early write.

The same reordering has to be applied to the percentage branch, which has its own copy of this logic. Nothing else in the file needs to change for this. The Apply_discount line in each branch still reads column 17 before any write, so it stays the first possible failure point. The comment above it already says that point throws before anything is written, and that remains true.

Edge cases come down to ordering. If textBox20 or column 17 fails to parse, nothing is written, as before. If a percentage cell fails, column 17 now keeps its old value and column 8 is untouched. The later writes to columns 8 and 6 still happen in the same order as today. Whether a failure in the column 6 calculation can still leave column 17 or column 8 already written is a separate question that I'll look at on its own.

A test should cover three things for each branch. First, a row with a valid total and an empty percentage cell: applying the discount leaves column 17 and column 8 unchanged. Second, filling that cell and applying the discount once more: the discount is taken off only once. Third, the normal path matches the worked example in the comments. A total of 1180 at 10 % becomes 1062.00 in column 17. With percentages summing to 18, column 8 becomes 900.00.